Stages don't get their goals from their stage_evalute rows. A row's type holds the rule's number (0 for no hero killed, 2 for a time limit, 4 for a hero count limit, 8 for finishing the stage, 11 for destroying the rigs). Those numbers don't produce the matching goal, so stage objectives go missing or come out wrong. Every row type should produce its own goal.

The StageEvaluteType enum has the table's own members, ending at STAGE_EVALUTE_DESTORY_ALL_TRAP = 11. After them come names used only by the game code, such as NO_HERO_KILLED, TIME_LIMIT, FINISH_STAGE and DESTROY_RIG. Those names are numbered 12 through 23, simply following on. The stage_evalute rows' type holds the rule numbers 0 to 11, though. BattleEvaluation probably picks its goal by these game-side names, so a row's value never lands on them. My fix is to give those twelve names the numbers 0 to 11, in the same order as the rules above, from HERO_UNDEAD 0 to DESTORY_ALL_TRAP 11. I prefer this to rewriting BattleEvaluation to use the table's member names, because the game code keeps the names it already uses. The price is that each game name becomes an alias of a table member. Whether the ProtoBuf enum attributes accept duplicate values still needs a look.

The test should call BattleEvaluation's private static New through reflection, passing a raw int cast to the enum. That way it works from the row's number rather than a name. It should assert NoHeroKilled for 0, TimeLimit for 2, HeroNumLimit for 4, FinishStage for 8 and DestroyAllAttackableRigs for 11. Covering 0 and 11 pins both ends of the range.